After saving a new entry on a maintenance form, the user should be able to enter and save another record straight away. Today this does not work reliably. Each save should store its own record, with fields from the previous one not carried over into the next.

The current test for the advance-directive screen types a custodian and contact number, saves, goes back, and checks that the phone icon dials 555-0103. It never tries a second entry, so it cannot tell whether Save resets the form or leaves the stored record bound to it. My guess is that a second Save either overwrites the first record or reuses stale values. The fix probably belongs in the shared maintenance save path, not in each screen, so it needs a look there.

The test should save Dave with a number, then type only the custodian Eve and save again. It should then expect two phone icons. The first dials 555-0103. The second shows "Could not open phone dialer:  Value cannot be null." That proves the contact number was not carried into the new record. Tapping the right icon needs an index on Tap, which the harness may not have yet. The patient and family-history tests probably need the same kind of check, including the case where fields are cleared before a save.